The shape and arrow editing code in the thermal view is hard to follow and easy to break. A variable named min_width actually holds an upper bound on X. The arrow-bounds code stores the smaller coordinate in maxX and the larger in minX. That is correct only because the later tests are inverted to match. The move handler also builds a display-space point list that nothing uses. Please make names say what they mean and drop the unused work, without changing how shapes and arrows move, stretch or clamp.

The move and stretch handler clamps a horizontal shift against a value called min_width. It is set to irMatrixRawDataWidth, or to half of that in Compared mode when stretching. It is only ever used as an exclusive upper bound: a shift is cut back so the coordinate ends at min_width - 1. "min" suggests the opposite. I'll rename it width_limit everywhere it appears: the move branch, the point-based stretch branch and each rectangle and ellipse handle case. The arithmetic stays untouched, so clamping stays as it is.

The arrow block is the more misleading part. When start_point.X is less than end_point.X, it assigns the start to maxX and the end to minX, and it does the same for Y. So maxX holds the smaller value and minX the larger. The checks that follow are "maxX < 0" and "minX > irRawDataWidth", which compare the smaller coordinate against zero and the larger against the width. The result is right, but only because two inversions cancel. Anyone who "fixes" one half will break the clamping. I'll swap the assignments so minX and minY really hold the smaller values, and rewrite the checks as minX < 0 and maxX > irRawDataWidth, with the same for Y. Each endpoint pair still gets the same offset, so the arrow keeps its length and direction. The upper bound stays irRawDataWidth and irRawDataHeight themselves, not width minus one, as the existing comment says. I won't tighten that here, because this change should not alter behaviour.

In the move branch, after the raw vertices are shifted, the code calls rawShapeToShow and adds the letterbox margins into a local p_list. The code after it copies select_shape into draw_shape and never reads p_list. I'll remove the computation. The compiler will confirm nothing refers to p_list. I still need to check that rawShapeToShow has no side effects; it probably only maps coordinates.

I'll also make two smaller clean-ups. The scaled location loop builds a temporary Point only to pass it to Offset once, so I'll pass the new Point directly. The second scene folder in the OpenGL setup is called rootElement1; it holds the axis arc-ball effect, so axisRootElement describes it better. The companion mouse-move handler has the same kind of naming problems: pt for the anchor corner, start_xx and start_yy for the image margins, and selected_shape1. Those get the same treatment so the two handlers read alike.

I considered going further and fixing the off-by-one in the arrow's upper bound, or sharing one clamp helper between the move and stretch paths. Either would change behaviour or make this edit much larger. Either is better done later on its own, once the names no longer hide what the code does.

A test should show that nothing has changed. Drag a shape whose max_p.X sits near the right edge and confirm it still stops at width - 1. Stretch a line vertex in Compared mode and confirm it stops at half the raw width minus one. For arrows, drag one past each of the four edges, in both start-to-end directions, and check that both endpoints move by the same amount. Each coordinate should land exactly on the same value as before: zero on the low side, and irRawDataWidth or irRawDataHeight on the high side.